Closing the bottom-up sheet with its close icon does not slide it back off screen. When the content container has no HeightRequest, the frame barely moves before it hides. Closing should slide the sheet fully down to the offset it came in from, then hide it.

Today, when CloseIcon is visible, the close path awaits ContentFrame.TranslateTo with a y of ContentFrame.Y plus LayoutContentContainer.HeightRequest, then sets IsVisible to false. There are two problems. First, if HeightRequest is unset its value is -1, so the frame shifts by that amount and vanishes without any visible slide. Second, adding the frame's layout Y to a translation target mixes two coordinate spaces. The fix is to target an absolute translation of HeightRequest when it is greater than zero, and otherwise DeviceDisplay.MainDisplayInfo.Height. That should mirror where the sheet starts before it slides in, though I still need to confirm the show path uses that same fallback. I considered using the frame's measured height instead, but the display height keeps the close offset the same as the opening one.

A test should show the sheet, tap the close icon, and record the sheet's TranslationY at the moment IsVisible turns false. That value should equal the starting offset the test already checks, 2400. Those tests also wait on the animation by name, so I need to check that the name they use is still "TranslateTo".